When an account is created from the chart-of-accounts card (HPLAN, on the main menu), its level (a_seviye) is not filled in from its code. Accounts made through Muh_Hesap_Olustur get it, so hand-entered accounts differ, and anything that groups or filters by level misses them. The card should store the level matching the account code, the same way Muh_Hesap_Olustur does. I also want main-menu tests that pin this down, plus a few nearby screens: holiday days on a work-time plan, saving PDKS device settings, and the PDKS in/out finder marking a day with no punches in red.

HPLAN describes its editable fields through the Alanlar list (code, name, class code, group code and so on), and the save is driven from that description. Nothing on the card ever supplies a_seviye. Muh_Hesap_Olustur does set it, so a hand-entered account ends up without the level that a generated account gets. Reports or lookups that rely on level will then treat hand-entered accounts differently, and the user has no way to see why.

The level follows entirely from the account code, and sinifmuh already has F_HP_SEVIYE_SAYISI to work it out. So I don't want to add a_seviye to Alanlar as a field the user types. That would let the stored level disagree with the code, and it would duplicate a rule that already lives in one place. The form also has Sabitler, which holds fixed values written along with the record. I'll have a TextBox1.TextChanged handler put F_HP_SEVIYE_SAYISI(TextBox1.Text) into Sabitler("a_seviye").

I could compute the level inside the save button handler instead. Doing it on text change keeps the value in step with whatever is in the code box at every moment, including when an existing account is loaded or its code is edited before saving. The cost is a recalculation on every keystroke, and that is cheap. I still need to check what F_HP_SEVIYE_SAYISI returns for an empty or partly typed code. Only the value present at save time matters, but the call must not throw on intermediate text.

The test opens the card through MenuItem87 and enters the code Oturum.Kod("H") & ".01.001.01" with a name. It saves, closes the form, and reads a_seviye back from muhpln, expecting 3. That expectation depends on how F_HP_SEVIYE_SAYISI counts segments and on what Oturum.Kod returns for the prefix. I should confirm that the prefix contains no separator of its own, so that 3 is the right answer and not an accident.

While I'm in the main-menu test class, I'll cover three neighbouring screens, since they share the same pattern of opening a form from the menu, filling it, and checking the result. For PuantajVardiya (MenuItem268), the test adds a header with type index 2 and saves the header. It then sets start and end times on the first day row, marks that row as a holiday, and saves. It checks that personelvardiyadet holds a_tatil as 1 and a_mesaikatsayi as 1.0 for that plan's code. For PDKStanim (MenuItem269), it fills in data source, catalog, user and password, saves, and expects exactly one perkonpdks row with a_userid "u". That also guards against duplicate settings rows.

The last test is for PDKS_IO (MenuItem246). It inserts a personnel row directly, with a_statu 'Aktif' and a PDKS code but no punch records. It points HL_LISTE1 at that person, clicks Button2, and switches to TabPage5. The test relies on the grid colouring rows while it formats cells. So it attaches a handler to the grid's CellFormatting event, forces formatting by reading the first cell's FormattedValue, and asserts that the back colour is Red. The personnel id is taken as MAX(a_id)+1, so the insert does not collide with existing data. I need to make sure Oturum cleans up these rows, or that every run uses a fresh database.